The device editor's Users and Groups pages set and read per-user and per-group options: internal user, always request rights for a user or method, disallow login, always allow or disallow methods, always encrypt, disallow rule administration, allow super-user access, and default group. The flags enum that these pages use has no members for these options, so the pages cannot express them. Each option needs its own stable, released flag value.

The enum currently ends its named members at PasswordEditable = 0x2000, followed by the All member. All is defined as ~Owner, so it flips every bit of the uint except 0x80. The editor code already ORs together InternalUser, AlwaysRequestRightsForUser, AlwaysRequestRightsForMethod and similar flags when it reads user and group settings, so each of these names needs a real value. Each value must be a single bit so that masks and equality tests like (Flags & X) != X work. I place them as consecutive powers of two from 0x10000 to 0x2000000, and the doc comment says this range belongs to this build. That leaves the lower bits near the existing ones alone rather than packing into them. Whether 0x4000 and 0x8000 are free still needs a look, which is another reason to keep the clear gap.

Every new member gets [ReleasedEnumMember], because these values are probably stored or sent to devices and must not shift later. Because All is built as ~Owner, it picks up the new bits with no edit, and Owner (0x80) stays outside it. A test should check several things: each new value is a single bit, none overlaps an existing member, (All & each new flag) equals the flag, and (All & Owner) is still 0.